The validation helpers in the plugin service models call their regex `regularExpressionManager`. The name is misleading, because the regex only describes which characters are not allowed. Nearby helpers in related models use similarly unclear names. I want clearer local names in this file, matching its sibling models. Validation behaviour must stay exactly the same, so readers can see at a glance what each pattern rejects.

In this file, `IsValidUserName`, `IsValidDomainName` and `IsValidProxyServerAddress` each build a `Regex` named `regularExpressionManager` and return false when it matches. The user and domain checks match anything outside `\u0020-\u007E`. The server address check matches anything that is not a hyphen, letter, digit, dot or underscore, applied to the URL-decoded `ServerAddress`. The variable doesn't manage anything. It is a pattern of invalid characters, and a match means failure, so the name hides the inverted sense of `IsMatch`. I'm renaming it to `regexForInvalidChars` in all three methods so the logic reads naturally.

I'm deliberately changing only names. The patterns, the UrlDecode fallback to `string.Empty`, and the if/return-false structure all stay as they are, even though sibling files use a compact `return !...IsMatch` form. Collapsing the early returns here would widen the change for no gain. The same rename goes into the sibling models. In one of them `IsValidProxyServerAddress` becomes `IsValidServerAddress`, because it checks `Domain`. In this file the method really validates a proxy `ServerAddress`, so it keeps its name. No behaviour changes, so the existing tests should still pass unchanged, including the non-ASCII username and disallowed address character cases.